The constructor parameter for the paged enumerable converter in the content item list converters is named `pageEnumerableConverter`. That does not match the `_pagedEnumerableConverter` field it fills or the `IPagedEnumerable` type. Rename it so the naming is consistent and reads cleanly for anyone wiring these converters up.

Right now `WritableContentItemListConverter` takes a `JsonConverter<IPagedEnumerable<ContentItem>>` named `pageEnumerableConverter` and assigns it to `_pagedEnumerableConverter`. The sibling `ContentItemListConverter` does the same with its `IContentItem` variant. Nothing is broken in behaviour. The mismatch is only a naming slip: "page" versus "paged". It makes the code look like it might be a different thing, and it shows up in tooling and when anyone reads the constructor signature. I rename the parameter to `pagedEnumerableConverter` in both constructors and leave the field names, types and Write logic as they are.

The one real edge case is callers that pass this argument by name, since C# named arguments bind to the parameter name. Any construction site using `pageEnumerableConverter:` would stop compiling, so I still need to search the solution for such uses. The same goes for DI registrations that might resolve by parameter name. Positional calls are unaffected. A test adds little here. Existing serialization tests for both converters should pass unchanged, which confirms nothing moved besides the name.